Checking a bank file fails when an item is booked in the bank file's own currency but has no partner amount yet. Reading the empty partner amount throws instead of being tolerated. Such items should pass this check and only be flagged when a partner amount exists and differs from the item amount.

In both places where FinanceBank checks items booked in the local currency, the code compares itemrow.PartnerCurrencyId with FinanceBankFileRow.CurrencyId. When they match, it reads itemrow.PartnerAmount and compares it with itemrow.Amount. If they differ, it sets LocalText.FinanceBankItemAmountDifference on both rows, and in the first place it also sets isChecked. PartnerAmount is a typed data row column. When it is DBNull, the accessor probably throws, and that can happen when the partner amount has not been filled in. The typed row offers IsPartnerAmountNull(), so I guard the comparison with it.

When the value is null I skip the difference check, because a missing partner amount is not a mismatch and should raise no error here. I don't default the null to zero, which would flag every unfilled item. Both call sites need the same guard. Tests should cover a null partner amount with no error and no exception, an equal amount with no error, and a differing amount that still produces the error text.